Clicking Move Up on the clip already at the top of the show builder list pushes it out of place: it stops behaving as a normal clip and can no longer be deleted. Enabling the list also turns on clip command buttons with nothing selected, and the visualization selection accepts an out-of-range index.

In the move-up handler, position increments once if it is below Controls.Count - 1, so the top clip can be moved to the very last child index. That slot probably belongs to another, non-clip control in pnlScrollView. Moving the clip there swaps it with that control, and the clip list and DeleteClip then lose track of it. Capping the move at Count - 2 leaves that slot alone and makes Move Up on the top clip do nothing. A test should add a single clip, select it, click its Move Up menu item, and then check that Clips still holds one entry and DeleteClip succeeds.

Two nearby bounds get the same care. The setter for ShowBuilderClipListEnabled enables the command buttons whenever the list is enabled, even with no SelectedClip, so I tie them to having a selection. The display selection setter accepts value == Items.Count, one past the last menu item. I change that check to a strict less-than.